The donation collect popup builds its text from two CountryTexts arrays with unreadable names, IACGDBKHHIN and HIOPHFEMJCC, so nobody can tell what each one holds or safely add a language entry. Give them descriptive names that say what they are for. The popup text must stay exactly the same.

The popup sets txt_countryPopup.text to a localized prompt, then a newline and a yellow, size-40 run with the pending donation cash formatted by NumberTextFormatter.SetUnitForCash, then a localized suffix. Both localized parts are picked by Localization.CurrentLanguageIndex from CountryTexts arrays whose names mean nothing. The comment above already warns that every array needs an entry for each language. With names like these, it is hard to see which array is the lead-in and which one ends the line. I'm renaming them to CollectPromptTexts and CollectSuffixTexts after the role each plays here. I'm not adding a comment at the call site, because that would leave the names opaque everywhere else they are used.

This is only a rename, so the markup, the indexing and the concatenation order stay as they are. The declarations in CountryTexts have to be renamed too, along with every other reference to these two fields. I still need to search for those uses. A test should check that for each language index the popup text matches what it was before the rename, and that both arrays have the same length as the language list.